Reusing the same text-filter builder object for a second query produces broken SQL. On later calls the first LIKE condition inside the " AND (" group begins with OR, which makes the statement invalid. Each call should produce the same well-formed condition group as the first call does.

GetFilterCondition returns an empty string when textFilterValue is null or empty. Otherwise it builds a fresh StringBuilder, opens a group with " AND (", and adds one LIKE line per field through GetTextFilterCondition. That helper prefixes " OR" when the instance field hasAppendedLine is true and a blank otherwise, then sets the flag to true. Nothing ever sets the flag back to false. The existing comment already admits this: on a second call on the same object, the first condition also starts with OR, giving "AND ( OR x LIKE ...", which SQL Server rejects.

The smallest fix is to set hasAppendedLine to false right after creating the StringBuilder. I place it after the empty-value early return, which changes no state anyway. The flag stays an instance field, and I will update the comment to say it is reset at the start of each call. A test should call GetFilterCondition twice on one instance and check that the two outputs are identical and that neither first condition starts with OR.